Picking a server while disconnected connects without any guard. The monitor, recovery and Toggle can step in mid-connect, and a second pick can start an overlapping connection. Server picks should be serialized. A pick made while another connection change or a recovery is running should be ignored.

Today the server-choice handler sets changingConnection only when switchConnection is true, meaning we were already connected. The finally block clears it under the same condition. A pick made while disconnected still starts a connection, but without the flag, so the monitor, recovery and Toggle don't know a change is underway. Nothing stops a second click, or a pick made during a recovery, from running a parallel connect. I'll keep switchConnection for deciding whether the old tunnel must stop. I'll set changingConnection unconditionally and clear it unconditionally in finally. At the top I'll return early if changingConnection or reconnecting is already set, so overlapping attempts are dropped rather than queued.

The early return comes before the flag is set and before the try. That way the finally block can't clear a flag owned by another operation. The comment needs updating to say picks are ignored during a change or recovery. Any code that reads changingConnection as meaning "switch in progress" probably needs a look. A test should cover several things. A disconnected pick sets the flag and clears it afterwards, even when the pick fails. A pick made during reconnecting or an active change returns without touching the UI labels. Two quick picks produce only one connection.